The main window and the note editor each have their own copy of the code that turns a note's saved styles back into a rich document. The main window also keeps a long-lived query object and copies the preview sort type and order from settings into it in two separate places. Any fix to loading saved styles has to be made twice, and the sort order shown can go stale if one of the copy sites is missed. I want both paths to read saved styles the same way from one place, and every note list to follow the sort settings currently stored.

Today the main window holds a readonly `queryManager` field. It copies `PreviewSortType` and `PreviewSortOrder` from `Settings.Default` into that field in the constructor, and again in the method that runs a settings `change`, saves, and refreshes. Every list call goes through that field: `ListToday`, `ListWithAttachments`, `ListTrashed`, `List`, `ListWithPinned` and `Query(keywords)`. This works only as long as every path that changes the sort settings also remembers to copy them over. The field is a second source of truth alongside the settings.

I plan to drop the field and add a private `Query` property that returns a new `QueryManager` with its sort type and order taken from the current settings each time. Every list call then sees the stored View menu order with no manual syncing, and both copy sites go away. In the settings-change method, `change()` and `Save()` still run before `Refresh`, so the refresh reads the new values. Another option is to keep the field and make its setters read through to settings, but that means changing `QueryManager` itself. A fresh instance per call is simpler, provided `QueryManager` is cheap to build and holds no state between calls beyond these two properties. I still need to check its constructor and fields to confirm that. The call `Query.Query(keywords)` reads awkwardly, but it is correct.

The second problem is duplication. The window's static `LoadDocument` and the editor control's `LoadDocument` both check whether `noteEntity.Styles` is empty or whitespace. If it isn't, they wrap it in a UTF-8 `MemoryStream`, run it through `XamlReader.Load`, log any exception with `Logs.Print`, and fall back to Markdown when they get no `FlowDocument`. The window uses an `is` pattern and the editor uses `as`, but the outcome is the same. I'll move this into an internal static method on `MarkdownParser` that returns the document, or null when the styles are blank, fail to parse, or have a root that is not a `FlowDocument`. `MarkdownParser` already owns the fallback `Transform`, so saved-style reading belongs next to it. Each caller then reduces to "read; if null, transform".

The behaviour has to stay the same in every edge case. Whitespace-only styles skip parsing. Malformed XAML is logged, not thrown. A valid XAML root of some other type yields null and falls through to Markdown, just as the window's `is` check does now. In the editor, the `loading = true` flag and its surrounding `try` stay in place, and the comment about setting the font size first still applies to the null branch. The local `document` moves inside the `try`, and that is fine because it is only used there.

For the supporting edits, `MarkdownParser` needs `System.Windows.Markup`. I still need to check whether it already imports `System.IO` and `System.Text` for `MemoryStream` and `Encoding`. In the window, `System.Text` and `System.Windows.Markup` become unused. In the editor, `System.IO` and `System.Text` become unused. I'll leave the editor's other imports alone, since `XamlWriter` or similar is probably still used there for saving.

For tests, the styles reader should return null for null, empty and whitespace styles. It should return null and log for malformed XAML, return null for XAML whose root is not a `FlowDocument`, and return the document for valid saved styles. At the window level, a test should change the preview sort settings through the settings path and check that the next refresh of every preview type (notes, today, attachments, trash, folder and search) comes back in the new order, with no other code touching a cached query object.